Cloning a PackAndGoConfiguration currently loses its identity: the copy comes back with the constructor defaults for Id, DisplayName and Enable instead of the source's values. Clones should carry these over so a copied configuration is identified and enabled the same way as the original.

Right now PackAndGoConfiguration.Clone builds a new instance and copies ConfigurationType, deep-clones PublishingOutSetting and PublishingFileNameSettings, and copies PackAndGoPackageType and the rest. The comment even states that Id, DisplayName and Enable from ConfigIdentification are deliberately skipped, so the clone keeps whatever the constructor sets. Code that clones a configuration to edit or compare it probably gets an object that no longer matches the original's identity, and a disabled configuration may come back enabled, or the reverse.

The simplest fix is to assign Id, DisplayName and Enable in the same object initializer and update the comment to match. These look like value-type or immutable members, so plain assignment is enough. I'd rather not route through a base-class Clone, because this method hides it with new and builds a fresh instance itself. A test should clone a configuration with a non-default Id, DisplayName and Enable and assert that all three match the source while the nested settings remain distinct instances.